The row-shuffling routine in TimeAttackMode's BlendGameCard is hard to read: its locals num1, num2 and num say nothing about their roles. ThirdGameMode is getting the same cleanup, so this copy should match it. Shuffle behaviour must stay exactly the same.

BlendGameCard runs 100 rounds. Each round draws two row indices with UnityEngine.Random.Range(0, gameCard.GetLength(0)) and swaps those whole rows column by column, using a scratch int. The names are the problem. num1 and num2 are the two row indices and num is the swap temporary, and those names look too much alike to show their roles. I am renaming the row indices to a and b and the temporary to temp, which is what ThirdGameMode is being changed to. I am not pulling the shuffle into a shared helper on Card. That would be a bigger structural change, and here I only want the names to match across the modes.

Nothing else changes. The initialisation of b to 0 stays, the draw bounds stay, and when a equals b the swap still does nothing, as before. There are no new calls or fields, so no other code is affected. No test needs new coverage. A test that already exists could check that each row keeps its multiset of symbols after blending and that the set of rows is unchanged, and it should still pass.